The header comments on the backfilled types are written in several different styles. Some say "缺失类型补写", some "按项目调用方补写", and some only name the short class. A reader can't tell at a glance which full type a file supplies or which callers it was written for. The headers should follow one uniform wording.

This file's header calls itself a "缺失类型补写" and names its callers (ErrorWnd and the various modules) and the methods they call (ShowSuccessBox/ShowWarningBox/ShowErrorBox/ShowInformationBox). It does not give the fully qualified type. The neighbouring backfilled files use other phrasings again. I want every header to open the same way: "补写：首次提交缺少此类（full name），按调用方（…）写出". After that, a second line carries the detail. For this one, the full name is MELREVIO.Controls.NotificationShowMessage.NotificationShow, and the callers are ErrorWnd and the various modules.

Only the comment changes. The content stays the same: each call passes one message string, it shows in a WPF MessageBox, and the icon depends on the kind of notice. The namespace, the using directive and the code are left alone. I'm splitting the text over three lines so that no single line gets too long. Since nothing compiles differently, no test applies. The check is that the type name in the header matches the namespace declared below it.